The auto-update error logger breaks when more than one instance exists. The writers are shared across all instances, so disposing any one of them closes the log for everyone. After that, further log calls from other code crash, and a second Dispose fails outright. Logging should keep working until the last logger instance is disposed. Disposing the same instance twice should be harmless. Logging when no file is open should quietly do nothing instead of throwing. This matters because the update flow must not crash over diagnostics.

Today ErrorLoggerForAutoUpdate keeps generalSWWriter and generalMsgWriter in static fields, and the constructor's comment says only the first instance opens a file. Dispose is per instance, though. It closes generalMsgWriter, sets it to null, and then closes and disposes generalSWWriter without ever clearing that field. As a result, the first instance to be disposed shuts the log for every other live instance. The static Errorlog then calls WriteLine on a null writer and throws a NullReferenceException. A second Dispose, from the same or another instance, calls Close on null generalMsgWriter and also throws.

I want the shared resource to live exactly as long as its owners. So I'll keep a static instanceCount, raise it with Interlocked.Increment at the top of the constructor, and in Dispose only tear down once Interlocked.Decrement reaches zero. A per-instance disposed flag makes a repeated Dispose return early, so it can't decrement the count twice. The teardown null-checks both writers and now also clears generalSWWriter, so a later instance can start fresh. Errorlog copies generalMsgWriter into a local and returns early when it is null, which avoids re-reading the field between the check and the write. That isn't full thread safety, since a concurrent Dispose can still close the writer mid-write, but it covers the common case.

Tests should cover these cases. With two instances, disposing one must leave Errorlog writing to the file. Disposing the same instance twice must not throw or affect the count. Errorlog must be a no-op after the last dispose. A new instance created after that must open a log again.